The map tests drive the page with synchronous event helpers. These fire a click and return at once, without waiting for the component's async handlers to finish. The assertions that follow, on JS interop calls like bfmap.ToggleLayer, SetLayerOpc, ToggleCstLayer, CancelSel or CenterOnPt, can therefore run before the handler has done its work. That makes the tests order-dependent and prone to flakiness. The map tests should await each simulated click so that every assertion sees the settled result, the same way the contacts, timeline and frame tests in this suite now do.

Right now each interaction in these map tests is a plain synchronous `Click()` on an element found through `Row` or `Btn`. The assertions that follow inspect `JSInterop.Invocations` directly, for example the ordered list of `bfmap.ToggleLayer` arguments, or the single `bfmap.CancelSel` call. The layer-switcher and popup handlers very likely call into JS asynchronously. With a synchronous click, the test thread can move on while the handler is still awaiting, so an assertion might read the invocation list before the call lands. It works often enough to pass, which is exactly what makes it flaky.

The fix I want is to await `ClickAsync(new())` on each of these elements. That returns a task that completes once the event handler has run. The two test methods that were plain `void` become `async Task`. The popup tests are already async because they await `InvokeAsync` on `CanShowPopup` and `MapSelChange`. The other test classes in the suite are moving the same way. The contacts helpers `Pick` and `Confirm` now return the click task, and the timeline tests await clicks, inputs and changes. Keeping the map tests consistent with that avoids a mix of styles.

The awkward spots are the clicks that currently sit inside `WaitForAssertion`. There the click itself serves as the thing that retries until the `.map-tool-pop.show` button appears. `WaitForAssertion` takes a synchronous action, so I can't await inside it. I also don't want to fire an async click repeatedly inside a retry loop anyway. So I split each of those into two steps. First I wait until `Btn` can locate the button, since `Btn` presumably throws when the element is missing. Then I find the button again and await its click outside the wait. The timeline helper `Click` uses the same pattern. Re-finding the button matters, because the element captured during the wait could go stale after a re-render.

The alternative would be to keep synchronous clicks and wrap every following assertion in `WaitForAssertion`. That hides ordering issues rather than fixing them. It also makes exact sequence checks such as `["cb0,ortho", "cs0,ltg"]` harder to reason about. Awaiting the handler gives a deterministic point after which the interop log is complete for that action.

There are edge cases to keep in mind. In the cadmin test, a `JSInterop.Setup<bool>` for `flv` returning false is registered before clicking `mofl`. After an awaited click, the unchecked-attribute assertion should hold immediately. The opacity links are anchors found by text ("75 %", "95 %"), and awaiting their click should settle `SetLayerOpc` / `SetFlOpc` before the equality check. Assertions that already use `WaitForAssertion` after a click, like the `InsertFeatStart` id prefix or the `AddVFeat` tree id, can stay as they are. They may depend on further async work beyond the handler itself.

What the tests should pin down stays the same as before: the start view config, the exact ordered toggle/opacity call arguments, the disabled state of `#most00`, the custom layer toggles, and the popup actions (cancel, insert, center, tree, edit). With awaited clicks, those assertions should now run only after each handler has finished.